The filter-check methods and the background-worker property setter in this class are awkward to read. CheckAudio, CheckLang and CheckSub name their XmlNode parameter "dVD", which looks like a typo and doesn't match how the rest of the code talks about a DVD node. The _m_Bgw setter also copies the field into a throwaway local before unhooking and rehooking the worker's events, which hides what is going on. I want these tidied so the code reads plainly, with no change at all to filtering results or to how the worker's events are wired.

Today CheckAudio, CheckLang and CheckSub each take an XmlNode called dVD. CheckAudio and CheckLang call SelectSingleNode("Audio").SelectNodes("AudioTrack") on it, and CheckSub calls SelectSingleNode("Subtitles").SelectNodes("Subtitle"). The odd casing of dVD is the only problem here. The logic is fine. I'll rename the parameter to DVD in all three methods and update the one use in each body. The parameter is private to each method, so callers pass it by position and don't change. If anything names it as an argument, the compiler will flag that. A project-wide search is still worth doing to be certain.

The worker setter builds DoWork, ProgressChanged and RunWorkerCompleted handlers. It then reads _m_Bgw into a local Value1 and, if that is non-null, removes the three handlers. Next it assigns _m_Bgw = value, reloads Value1 from the field, and adds the handlers if it is non-null. The local gives nothing. The old worker is unhooked before the field is overwritten, and the new one is hooked after, so using _m_Bgw directly in both blocks keeps the same order and the same objects. I'll drop Value1 and work on the field itself.

I also considered going further, for example caching the handlers in fields or moving to an explicit event-wiring style. I'm leaving that alone. The existing comment already explains that removing freshly created delegates works because delegate equality compares target and method, and that holds no matter how the field is accessed. Restructuring the wiring would risk a real behaviour change in what should be a readability pass.

There are edge cases to keep. When _m_Bgw is null on first assignment, the removal block must be skipped. When value is null, the add block must be skipped, leaving the old worker unhooked and the field null. Assigning the same worker again must still end with one subscription per event, because remove and then add happen on the same instance. The rewrite keeps each null check paired with the matching block, so all three cases behave as before. One subtle point: the field is read again rather than held in a local. That would only matter if another thread wrote _m_Bgw at the same moment. The setter is probably only used from the UI thread, but that is worth a quick look.

Tests should pin down that each filter check gives the same result for a title with no audio tracks, a matching track, and no match, including CheckSub staying false on an empty subtitle list. For the setter, a test should confirm that swapping workers leaves the old one firing no handlers and the new one firing each handler exactly once.